In Level13 and the other level scripts, the level-finished handlers MouseOverLevelFinished and PritisnutoDugmeLevelFinished take a parameter named xxx. The name says nothing about what is passed in, which is the object the pointer hit. The parameter should have a descriptive name, the same in every level, so these handlers are easier to read and maintain.

In Level13, MouseOverLevelFinished compares its GameObject argument by reference with levelFinishedContinue. On a match it swaps in the sprite from mustraLevelFinishedContinue[1] and returns true. PritisnutoDugmeLevelFinished returns 1 for the same match and 0 otherwise. The argument is the object that was hit, yet it is called xxx, which hides that meaning. I'll rename it to pogodjeniObjekat ("hit object"). That keeps the Serbian naming used across the codebase, and I'll use the same name in both methods.

This is a pure rename. The comparisons, sprite indices and return values stay identical, and callers pass the argument by position, so no call site should need to change. It is still worth a quick search for any named-argument use of xxx. For consistency I'm applying the same rename in the matching handlers of the other level classes. I'm leaving the oddly named locals such as vratiDaJeLeviPrazanSlucaj alone to keep this change narrow. A test needs only to confirm that behaviour is unchanged: true and 1 for levelFinishedContinue, false and 0 for any other object or null.